The interview list has two problems. It groups rows by interview round newest first, but it sorts the round numbers as text, so round 9 appears above round 10. When the data query fails, the view gets nothing at all. It should get an empty grid. Rounds should be ordered numerically, with the newest first.

Right now InterviewData wraps the GetData list in a ListCollectionView and groups it by fIdx. It also adds a descending SortDescription on that same string property, so the comparison is textual and "9" beats "10" once rounds pass single digits. I don't want to change fIdx's type, because the grouping and probably other bindings rely on it. So I'll set CustomSort to a comparer that parses both fIdx values with int.Parse and compares b against a, which keeps the order descending. This assumes fIdx always holds an integer string. A blank or non-numeric value would throw, and I still need to check where GetData fills fIdx. Groups should follow the order of the sorted items.

In GetData, when ExecuteDataTable returns null, the method returns null too, and that null then reaches the ListCollectionView constructor. Returning the local list, which is still empty at that point, gives an empty grid instead. A test should check that rounds 10, 9 and 2 come out in that order, and that a failed query leaves a view with zero items.